The skinned button leaks GDI resources and sometimes closes its dialog when it shouldn't. It creates new bitmaps, Graphics objects and brushes on every resize and repaint and never releases them, so long-running forms use more and more handles. Also, on a form, any mouse release sets the form's DialogResult: a right-click does it, and so does pressing the button and dragging off before letting go. Either can close a dialog by accident. The button should release what it draws with and free its face images when disposed. Only a left-button release over the button should set the form's result.

At present, CreateBitmaps builds the two button faces, bmpEnabled and bmpDown. It draws into each through a Graphics returned by ControlPainter and keeps that Graphics in a local. It never disposes the Graphics. It never frees the faces that were already in the fields before it overwrites them. Judging by what it does, it probably runs again whenever the size changes, so each resize leaves two bitmaps and two Graphics for the finalizer. OnPaint has the same kind of waste: each branch makes a new SolidBrush for the caption text and drops it right away. The disabled branch uses DisabledCaptionColor, the pressed branch uses CaptionColor, and the normal branch uses ActiveCaptionColor when focused or CaptionColor otherwise. Dispose(bool) releases only the components container and never touches the two bitmaps.

The fixes are local. CreateBitmaps should dispose any existing faces before it makes new ones, and dispose each Graphics once its DrawImage call is done. In OnPaint, each brush goes in a using block around its DrawString. That keeps the branch structure and the early returns as they are, so none of the drawing logic has to move. I prefer a brush per call over cached brush fields, because the Palette colours could change between paints and a cached brush would go stale. Dispose gets two more null-guarded disposals in the managed branch next to components. The other list controls need the same treatment for their FromHwnd and FromImage graphics and their brushes, so the whole skin stops leaking rather than just this button.

The second problem is in OnMouseUp. It clears IsDown and then copies DialogResult to the parent Form whenever the parent is a Form and the result isn't None. It never checks which button was released or where. A right-button release sets the result, and so does a left press that is dragged off the control and released outside it. Neither is a click, yet either can close a modal dialog. Keyboard activation and PerformClick go through OnClick, which sets the result on its own.

One option is to stop setting the result in OnMouseUp and rely on OnClick alone. That would likely be cleaner, but it changes when the result lands relative to base.OnMouseUp and the invalidate, and I would rather not move that ordering here. So I keep the assignment in OnMouseUp and narrow it to what a click means: e.Button equals MouseButtons.Left and ClientRectangle contains e.Location. MouseEventArgs coordinates are client-relative, so comparing against ClientRectangle is correct. IsDown is still reset and Invalidate still runs for every release, so the pressed face still clears after a right-click or a drag-off. The comment on OnClick needs to say that only a left-button release over the button also sets the result. A real mouse click can still set it twice, both times to the same value, which does no harm.

Edge cases: ClientRectangle.Contains treats the right and bottom edges as outside. That matches what Windows counts as inside the control, so a release on the last pixel line still counts. A button whose parent is not a Form is unaffected either way.

For tests, I would subclass the button to expose OnMouseUp with chosen button and coordinates, put it on a Form with DialogResult.OK, and check three releases. A right-button release inside must leave the form at None. A left-button release outside the bounds must also leave it at None. A left-button release inside must set it to OK. Testing the disposal directly is harder, but resizing and painting repeatedly with no errors is a reasonable smoke check.